When a newer version is offered in the update dialog, clicking Download should show the download page on screen, inside the dialog window. Today that page appears in a browser area that was hidden or placed off-window, so users who ask to download see nothing useful. Fix this and cover it with a test.

The existing update test in WebTests rewrites the data file so it advertises a newer version than 1.1.0. It opens the update dialog from ToolStripMenuItemUpdate_Click and waits for ButtonDownload to become enabled. It then reads LabelNewVersion and presses ButtonCancle. That only proves the version is offered. It never checks what happens when the user actually asks to download. The page for that goes into WebBrowser2, which is probably left hidden or positioned outside the dialog's client area. The dialog code needs to make WebBrowser2 visible and lay it out inside the window when download is clicked.

For the test, I click ButtonDownload instead of cancel. I then wait until some control under WebBrowser2 is visible and has text containing "Class Schedule v" plus the newer version. Its screen origin must fall inside the dialog's client rectangle, since being visible alone would not catch a control placed off-window. After that I close the dialog myself and assert that the page was shown, alongside the existing check on the offered version.